When an item is scanned into an inventory count, the code looks for an existing line with the same item and warehouse (and bin, when bins are enabled). If one exists, that line should be opened for editing instead of a new line being added. This works for every line except the first one, line number 0. An item that sits on line 0 gets added to the count again as a duplicate. Scanning the first item a second time should open its existing line, just as it does for any other line.

In AddNewItem, the lookup selects "LineNum" from INC1 for the given DocEntry, ItemCode and WhsCode, plus BinEntry when BinEnabled is set. It passes that query to Connection.ExecuteScalar<int> and treats the result as a match only when lineNum > 0. When no row matches, the scalar comes back as the default int, which is 0, so "no match" and "matched line 0" look the same. The comment already admits this: an item on line 0 falls into the add path and gets duplicated. There is a second effect. After adding, the method calls itself again and expects the fresh lookup to take the edit path. If the added line is line 0, that re-run would still see 0 and keep adding lines.

I want the query itself to return a value that cannot be a real line number when nothing matches. Wrapping the column as COALESCE(MIN("LineNum"), -1) does this. The aggregate always returns exactly one row, MIN returns NULL when there are no rows, and COALESCE turns that NULL into -1. With that in place the check can become lineNum >= 0, and line 0 counts as found. I prefer this over reading the result as a nullable int because it keeps the ExecuteScalar<int> call unchanged and does not depend on how that helper handles NULL or empty results. MIN also makes the choice deterministic if several lines share the same item, warehouse and bin: the lowest line is opened. Today the line picked in that case depends on whatever row the database returns first. Both branches, bin and non-bin, need the same rewrite. COALESCE should behave the same on both backends that the quoted identifiers and the noLockForResults fragment suggest, but that still needs a check. The comment near the recursion also needs rewording to talk about "no line" rather than 0.

Tests should cover three cases. Scanning an item that already sits on line 0 must take the edit path and add no line. Scanning an item that is not in the document must still add exactly one line. The recursive call must then find that line, including when it is line 0, so the loop stops. Each case should be checked with bins enabled and with bins disabled.